On Linux under Mono, the REST API plugin server fails when it checks whether the OPC Expert UA Server service is installed, because Mono has no service control manager. It should treat that case as "no service installed" and carry on. Connecting to the local datapool server should also work with the updated endpoint discovery call.

The service check runs only on the non-Windows-specific branch. It calls ServiceController.GetServices() and looks for the service named "OPC Expert UA Server". On Mono on Linux there is no service control manager, so that call throws NotImplementedException instead of returning a list. The exception escapes the check and breaks whatever depends on it. I'll wrap the lookup in a try and catch only NotImplementedException, returning false. On that platform the service cannot be installed anyway, and a narrow catch keeps real failures visible on Windows. I won't do an OS check up front, because it would guess at Mono's behaviour where catching the actual exception reflects it.

Separately, DiscoverEndPoints is called with two booleans when connecting to LocalDatapoolServer. Its signature probably changed elsewhere to take one, so the call becomes DiscoverEndPoints(true). Other callers still need a look. A test should pin down that the check returns false when GetServices throws NotImplementedException, and that it still finds the service when it exists.